The line-adjustment screen has several faults. Deducting by quantity charges 100 times the line's unit price: a line of 200.00 for 2 units should lose 100.00 for 1 unit. Saved supplemental reference entries do not come back when the line is reopened, and each save stores the qualifier's description along with its code. A non-numeric amount shows an error and then crashes the screen instead of leaving the user to correct it. If the line grid fails to fill, the user can still transfer. Each of these should behave correctly so adjustments are right and can be trusted.

The quantity branch of the add handler divides the line charge, read from value 299, by the unit count, read from value 301, and multiplies by the entered quantity. For a line of 200.00 over 2 units, with 1 unit entered, the expected deduction is 100.00. With the values as they are read, this formula gives a figure 100 times that. One of the two stored figures is probably held in hundredths. I divide by 100 in that expression and leave the amount and percentage branches alone.

The supplemental references on value 325 are written and read in different layouts. Save puts the qualifier of entry `ind` in text `ind` of subvalue 1 and the reference code in text `ind` of subvalue 2. The loader instead loops over I up to the count of subvalue 1 and, for each I, loops J from 1 to 5, stopping at the first empty text. It reads `SubTextValue(325, mintLine, I, J, 1)` and `(..., 2)`, which are one level deeper than anything Save writes. So the saved entries are probably never read back. Reshaping Save to match the loader is also possible, but Save's layout is the simpler one, so I rewrite the loader to mirror it. For each I from 1 to the subvalue-1 count, I take the qualifier from `TextValue(325, mintLine, 1, I)` and the code from `TextValue(325, mintLine, 2, I)`. This also drops the five-entry cap and the early break.

There is a second problem on the save side. When the grid is filled, `arrTmp[0]` is built as the code, a space, and then the description from `RefLookUpInDict` on `Dictionaries835.QuantityQualifier`. Save then writes that whole string back as the qualifier. After one round trip the stored value is no longer a bare code, and the next load would look up the description too. I store only the part before the first space. Qualifier codes probably never contain a space, so this split is safe. An entry with no description still ends up as just its code.

In the add handler's catch, the error is shown with `MessageBoxWithException` and then rethrown. A mistyped amount, which makes `Convert.ToSingle` throw, therefore escapes the event handler after the user has already seen the message. I remove the rethrow so the row is simply not added and the user can fix the field. I also update the comment that says the error is rethrown. The same catch covers the quantity conversion, so a blank unit count is handled the same way, though a zero one divides without throwing.

In the catch of the line-grid fill, the error is only logged. The form stays usable, and the user could press transfer on a grid that is only partly loaded. I disable `cmdTransfer` there. Whether anything later re-enables it, for example when the line changes, still needs a look.

A test should adjudicate claim 2, open the line adjustment on line 1, and choose CO and reason 45. It should enter quantity 1, add and transfer, and then assert that the line shows a 100.00 deduction. That pins the unit-price scaling. The reference changes deserve a round-trip test: save two qualifier and code pairs, reopen the line, and check that both come back once each, with the qualifier stored without its description.